The CopyFileEx P/Invoke declaration in BelbeNix.Database passes the cancel flag as a plain bool by value, even though the native Kernel32 CopyFileEx expects a pointer to a BOOL. The interop signature must match the native contract so the call marshals correctly, while existing callers keep their current signature.

Right now CopyFileEx is a public extern bound to Kernel32's CopyFileEx, and its cancel parameter is a by-value bool. Its own doc comment admits the native argument is a pointer to a BOOL. So the marshaller pushes a value where the native function reads an address, and the native side dereferences whatever that value happens to be. The fix is to declare the parameter as ref bool, so a pointer to a marshalled BOOL is passed.

I could just change the public extern to take ref bool. But every caller would then need a ref argument, and those call sites still need a look. Instead I rename the extern to a private CopyFileExNative with EntryPoint kept as "CopyFileEx". A public CopyFileEx with the old signature forwards to it, passing its local cancel by reference. This keeps callers compiling. Setting cancel afterward still cannot abort a copy in progress, just as before. I also rewrite the doc comment to describe the new behaviour. A test should call CopyFileEx on a temp file with cancel false and check that the copy succeeds and the contents match.